The authorization dialog does not work. A supervisor who types the correct password is told "用户密码不正确！". When a discount is involved, the right is not checked against the supervisor who is authorizing. Swiping a card reads the number but grants nothing. Cashiers need a supervisor to be able to authorize by password or by card.

The password check is backwards. It runs the stored Password through RSAEncrypt.EncryptString and compares that with the plain text in txtPassWord. Since the stored value is probably already the encrypted form, a correct password can never match. I will encrypt the typed text and compare it with the stored field instead. This only works if EncryptString gives the same output for the same input, which is worth a quick look. A test should pin down that a correct password passes and a wrong one still shows the message.

With a discount ID, the code calls hasZheKouRightBaseUser(zhekouID) without the groupUser just loaded, so the right is probably checked for the wrong person. I will pass groupUser in, which means that overload has to exist in ShouYinManages. The card path returns early on a failed read, but after a successful read it simply ends. It needs to call shouQuanBaseCard(shouQuanID). The RM.ReportEngine using appears to be unused here, so I will drop it.